During startup, CheckMinimumRequirementsInstalled silently ignores any exception thrown inside its licence check. Startup then carries on as if the check had passed, and nothing is logged. A failure there should count as "no licence": it should be logged and the method should return false, the same as any other failed requirement. The comments on the WiBu/CodeMeter version comparisons also misstate how versions are compared and should describe it correctly.

Right now the licence-check block inside CheckMinimumRequirementsInstalled ends in an empty `catch { }`. Any exception raised there is dropped, and execution falls through to the debug MessageBox and whatever follows. A broken check therefore looks the same as a successful one, with no log entry. The method has an outer try whose catch, as I read it, logs the problem and returns false. The simplest fix is to let the exception reach that handler. I'm keeping the inner catch but making it `catch { throw; }` with a comment, rather than deleting it. Behaviour is the same either way, but the explicit rethrow documents that swallowing was deliberately rejected. I'll check that nothing between the inner block and the outer catch expects to run after a licence failure. A test should make the licence check throw and confirm the method logs the failure and returns false.

While I'm in this method I'm also fixing two comments. They say versions are compared "using their first three parts", but GetVersionNumber(…, 3) probably packs each part into three digits rather than truncating to three parts. The comparisons themselves stay as they are. A runtime version of 0, which is what DetermineWibuRuntimeVersion returns when CodeMeter is absent, is still logged as "not installed". Being below either minimum still triggers the CodeMeter install path.